When the active thermal system changes, the heating-system selection can survive even though that heating system no longer belongs to the newly loaded list. The grids then show data for a system the user cannot see or select. Also, when the user picks a different heating system in the list, the column visibility and the iterative calculation view do not refresh to match it. Both should follow the current selection.

During a reload, the code fills sustavGrijanjaCollectionBindingSource from SustavGrijanjaCollection.Instance.GetListBy(aktivniTs). It clears SelectedSustavGrijanja only when that list is empty, and falls back to Current only when the selection is null. So a selection left over from another thermal system is kept whenever the new list is non-empty, even though it is not in that list. I am widening the clearing condition so it also fires when the binding source's IndexOf(SelectedSustavGrijanja) is below zero. The existing fallback then picks Current, which is probably the first row. A selection that is still in the list is kept as it is. I am leaving null handling to the binding source. IndexOf(null) on a list should return -1, and that leads to the same fallback.

In the handler that syncs SelectedSustavGrijanja to Current, I also call HandleColumnsVisibility and PrikaziIterativniProracun. These run only when the selection actually changes, so the grids and the calculation display stay in step with it.

A test should switch to a thermal system whose list lacks the prior selection and check that the first entry becomes selected. It should also check that a selection still in the list stays unchanged.